The game-flow tests only prove that the basic loops run. They say nothing about several things a player actually sees and uses. Nothing checks that the hub's on-pedestal "Next Map" button changes the selected map. Nothing checks that a second map can be launched and played with towers built by gaze. Nothing checks that the tower info panel appears where the player is looking, or that towers change look on hover and select. Nothing checks that the exit prompt follows the head, or that spawners and goals announce waves. These should all be covered so regressions in the new scene pieces are caught.

Today the map-unlock test reaches the second map by tapping the right bumper twice, asserts that CurrentlySelectedMapID is 1, and stops there. The build test calls Use("Socket4") directly. The escape test only checks that an "Exit Prompt" object exists. The scene-helper test checks rotation, unparenting, text reveal and the self-destructing FX. None of them look at the newer scene content. That content includes the Previous Map and Next Map gaze buttons beside each pedestal's launch button, which forward their command to the main selectable's handler. It also includes the land spawner's incoming label, the air spawner's helipad, and the goals' warning lights, which replace the old generic active indicator.

For the hub, I keep the first right-bumper tap, let a second pass, and then Use("Next Map") in place of the second bumper tap. This proves that the gaze arrow really routes SelectNextMap through the pedestal's handler. Then I go further. I look at "Pedestal Map2", press Action1, wait for the load, and press Start. Gazing at sockets 1, 2, 4 and 5 should mark each one's Selectable as Selected. The socket name goes in the assertion message so a failure points at the culprit. A left-bumper tap before using Socket4 should give a ChargerTower, which probably means the bumper cycles the chosen tower type. I read the tower's proto name through TowerSocket.Tower.GetProto(). A final Start should eventually spawn "FX shockwave(Clone)". I use RunUntil with a 30-second cap instead of a fixed wait, because the exact moment depends on creeps reaching the tower.

In the build test, Use would hide whether the reticle's Tower Info panel shows up in view. So I look at Socket4 and let 1.1 seconds pass for the panel to appear and settle. Then I measure the angle between the Camera Center's forward and the direction to the Tower Cost element. An exact position would be brittle against layout tweaks, so I accept anything from 0 to 15 degrees. Only then do I press Action1 and keep the existing credit and flyout checks. At the end of that test I also check the missile tower's mesh names. It should read "MissileTower default" at first, "hovered" under gaze, and "selected hovered" after Action1. That pins the visual state swap without inspecting materials.

For the exit prompt, existence is not enough. The prompt should ride along with the head, so I assert that its grandparent is named "Camera Center". The headset test no longer builds its own follow object and checks the reparenting, so this scene-level assertion probably becomes the place where that behaviour is covered.

In the scene-helper test, right after the first Start, "Land Spawner/Incoming/Visual" should exist. That shows the incoming indicator's visual root is active. After the next Start, the land goal's warning light should be animating. I grab the Renderer.material of "Land Goal/Warning/LightRenderer", read _Color, run for 0.2 seconds, and expect a different colour. I have to use the renderer's material instance, not sharedMaterial, because the indicator probably writes to the instance.

Some edge cases need care. Timing waits such as 1 second, 3.5 seconds and 1.1 seconds must stay long enough for transitions, or the gaze assertions will flake. The colour comparison relies on the light actually changing within 0.2 seconds, so a flashing period longer than that could give a false failure. This is worth confirming against the warning light's settings. The two test names get longer suffixes so they describe the extra coverage: playing map 2 and announcing waves.